The two UI test classes, the main-window tests and the editor tests, each carry their own copy of the same setup: build a fresh dictionary, open the main window and pump events, dispose every open form afterwards, and expose the word index and the HTML shown for a word. The copies already differ in small ways, such as the field name and comments. The editor tests also repeat the same lines for typing an aspirin entry in several places, with slightly different wording. One shared setup and one way to type aspirin would make the tests easier to keep in step.

Today `MainWindowTests` and `EditorTests` both implement `IDisposable` and open the window in the same way. The constructor calls `FreshDictionary()`, creates a `DictMainBoundary`, shows it and calls `Application.DoEvents()`. `Dispose` walks `Application.OpenForms` and disposes each form. Both classes define an `Index` property over `lboxIndex` and an `Html(key)` helper that calls `SearchAndDisplayHtml` through reflection. The only real difference is that one names the window `_form` and the other `_main`. That is drift, nothing more. If a future fix to startup or teardown lands in one class, the other will quietly miss it.

I want a single abstract base class that owns the window, and both test classes will derive from it. I'm not using an xUnit class fixture, because a fixture is shared by every test in the class. These tests change the dictionary, for example by adding aspirin, so each one needs a freshly built dictionary and a new window. A base class whose constructor runs once per test instance keeps the current per-test isolation. I also can't move `Index` and `Html` into the static `TestHelpers`, since they need the window instance. I'll put the base class in the helpers file, next to `TestHelpers`. Because it sits outside that static class, it has to call `TestHelpers.FreshDictionary`, `TestHelpers.Field` and `TestHelpers.Call` by their qualified names. The window becomes a protected readonly field named `Main`, and `Index` and `Html` become protected. `Dispose` stays public, as `IDisposable` requires, and keeps the same body.

Only the shared members move. `Term`, `Shown` and `Dicts` are used only by `MainWindowTests`, so they stay there and now read from `Main`. Every `_form` and `_main` reference in both classes has to become `Main`. That includes the `cmdSearch`, menu item, speech button and navigation button lookups in the main-window tests, and `cboxLoaiTuDien`, `mitemUpdateDict` and `tboxResultTerm` in the editor tests. `EditorTests` keeps `UseVietnameseEnglish` and `Edit`, which now go through `Main`.

In `EditorTests`, `NewTerm(editor, "aspirin")` followed by a `Fill` of block 0 appears in `AddAspirin` and five more times across three other tests. I'll pull those two calls into a static helper that takes the editor, and `AddAspirin` will call it before `SaveAndExit`. One detail needs care. `AddAspirin` fills the Vietnamese definition with "Thuốc giảm đau, hạ sốt.", but the other copies use "Thuốc giảm đau.". Sharing the helper means all of them will type the longer text.

That wording change is the main edge case. I need to check each test that will call the helper for any assertion on the exact text "Thuốc giảm đau.". The multi-block test fills block 5 with its own values, and the picture test sets the image on block 2, so neither should depend on the block 0 text. The cancel, exit-without-save and answer-yes sequences check what `Html("aspirin")` shows, and it still needs a look whether any of them compare the definition literally. The English definition, the short meaning and the source stay the same.

Nothing about behaviour should change, so there's no new test to write. The existing tests are the check. Each should still start from a fresh dictionary with one visible main window, and each should still leave no forms open. After the move, both test classes should pass exactly as before. It's also worth confirming that test discovery doesn't pick up the abstract base itself, since it has no test methods.